When the toolbars move back from the left side to the top, under Mono the three strips keep the tall height they had when standing upright. The top row ends up oversized and broken. Returning them to the top should give a normal one-button-high row on every platform.

The layout code first joins SecondToolStrip, MainToolStrip and MainToolStrip2 to the left panel, where they stand upright. It then joins each one back to topPanel and sets its Location. On Windows the strip's size follows its new orientation. Under Mono, a strip rejoined to the top keeps its upright height. An upright strip is one button wide, so its Width at that point is the thickness a horizontal row should have.

My plan is to read MainToolStrip.Width right after the left-panel joins and assign it as the Height of all three strips once they are back on top, before they are made visible. I prefer this to a hard-coded height because the value tracks button size and image scaling. I am assuming all three strips share the same button size, and that needs a check. A test should confirm that after the move back to the top, each strip is as tall as one upright strip is wide, and that Windows behaviour stays the same.